The quest test that opens a region's fish list from the index book checks only part of what the popup should show. It confirms the grid, the total fish count of 4, the popup being active and the region name. It does not confirm the "now" label showing how many fish the player has collected, or that the fish shown in the window's front appear once they load from their bundles. The test should pin down both, so that regressions in the collected count or in the fish display get caught.

The test builds the popup's hierarchy by hand with Net.Path, marks index book "1" as selected, runs a frame and asserts on SharedObject2's collection fields and on the labels. It keeps a reference to LabelMaxfish and checks it reads "4". LabelNowFish gets a UILabel, but the returned object is thrown away, so its text is never checked. There is also no node for the front fish under "UIPanel (Window)", so nothing shows whether the fish load.

I will keep a reference to LabelNowFish, as the test already does for max, and assert it reads "2". That should be the count of collected fish among the 4, which follows from how the fixture seeds collection data; I still need to confirm it. I will also create "Window Root/UIPanel (Window)/Front_Fake_Fish" inactive before the frame runs. Afterwards I will assert it is active, using GameObject.Find as the test already does for PopupFishlist. Starting it inactive matters: it makes activeSelf a real signal that the load path turned it on, not just that it existed. GameObject.Find only returns active objects, so the lookup itself fails if the fish never appear.

Other helpers change alongside this. Net's setup no longer adds BackBtnPress to the scene or creates "LoadingCircle/Camera". The core and option tests no longer point Application.persistentDataPath at a "files" subfolder. I should check that this test does not rely on any of those, especially on where the bundles resolve from, since the fish now have to load from them for the new assertion to pass.